Deleting a checked trip record from the grid goes through a fragile date step. The row's date is reformatted to text and then parsed back with a culture-dependent conversion, which can misread or reject dates on some regional settings. Deletion should get the correct date on any machine locale.

Right now, for each checked row, the code parses RTD_DATE with ParseExact using "dd-MM-yyyy" and the invariant culture. It then formats that result as "yyyy-MM-dd" into a string variable oddly named EmpCode. After reading TripNo and Trip_Type, it hands that string to Convert.ToDateTime to fill CrDate. That second parse uses the current thread culture, so the round trip adds a locale dependency and a possible FormatException that the first, exact parse had already avoided. EmpCode serves no other purpose in this method and its name is misleading.

The simpler fix is to assign the ParseExact result straight to CrDate and drop EmpCode completely. The value is the same whenever the old path worked. Any later use of CrDate, probably in the Recordset delete logic, should still be checked to make sure it doesn't rely on a time or kind component. A test should delete a row dated something like 13-05-2024 under a culture that puts month first, and confirm CrDate is 13 May.